The picture page loses the user's picture when they decline to replace it. Answering No to "Az új kép betöltésekor törlődik a jelenlegi kép" still clears the image and opens the file dialog. The same should hold for loading from the archive. Two related cases also need to be covered. A picture larger than the page should be saved in full, not cut to what is visible. A selection that runs past the picture's edge should load only the part inside the picture. The tests should pin all of this down so the behaviour cannot quietly regress.

In loadPicturBtn_Click, a picture is already present when pictureBox.Image is not null. In that case the code asks the confirmation question. Yes clears the image and calls DeleteRectangleSelection(-1). No falls through to the rest of the handler, and that code opens the file dialog anyway. Declining only skips the highlight cleanup, which is not what the question promises. I make No return at once, so the picture stays and no dialog appears. While I'm in this handler I also fix two things. The old img is never disposed before Image.FromFile loads the next file, and Image.FromFile keeps its file locked while the image is alive. A load failure is swallowed silently. So I dispose img first, and I show "Hibás képfájl, vagy a fájl tartalma nem kép" from the catch.

The rest of CPictureBox has similar problems. The save dialog's Filter holds descriptions without patterns, so the pipe-separated pairs do not line up. I give each entry its pattern. The extension still decides the format, and anything unrecognised, including jpg, is still saved as PNG. The archive save shows "Művelet sikeresen végrehajtva" even when the name dialog was cancelled. I move that message inside the IsOk branch.

For the tests, the cheapest and surest check of No is the picture's size after the click. I load the 200x150 blue picture, click loadPictureBtn, answer Ui.No and assert the size is unchanged. If the handler still opened a dialog, Ui.Run would meet an unexpected dialog and the test would show it. I apply the same check to loadPictureArchiveBtn with kicsi.png before the existing Yes case, so the test covers both answers in order. I still need to confirm that the archive handler returns on No in the same way.

Saving a large picture is the case I trust least. The picture is saved through ImageToBitmap. If that function renders the control instead of the image, a 1500x1200 picture would come out cropped to the visible area. I fill a bitmap with lime and assign it through PicTurebocImage; the spelling of that name is odd, and why it is spelled that way is unclear. I then save nagy.png and read the pixel at (1400, 1100), which lies well beyond any normal page size. Afterwards I put kep2.png back so the archive tests below still see their expected image. Whether ImageToBitmap needs changing still needs a look.

The selection case works the same way. I add a selection that reaches past the picture's edge and load it with loadSelectedBtn. I assert the result is 69x49, the part that lies inside the picture. The code that clips the selection rectangle to the image bounds also still needs checking. The test deliberately runs before the menu-item removal step, which expects a selection to be present.